The chart test suites repeat the same boilerplate in many places. Several tests open the settings dialog, tick one radio button or check box, and press OK, each time in a four-line lambda. Two pie-drag tests each build a one-point pie, resize the window to 700 x 600 and work out a click point inside the pie by hand. This makes the tests noisy and easy to get subtly wrong. I want these tests to say what they do in one line each, with no change to their behaviour. The dialog round-trip test should also check the depth spinner's starting value before changing it.

Right now the Pareto tests in TravauxTests toggle RdbType5 and then RdbType0 by calling Parametres with a lambda. The lambda sets Checked on the control and calls CmdVA.PerformClick. ReglesTests does the same for a parameterised radio choice, ChkParam4, and RdbType5. Job17_PieSlice_DraggedOutThenDoubleClickedBack builds a Graphique(1, 1), sets it to Pie, shows it and makes the window Normal at 700 x 600. It then computes x = Chart.Width \ 2 - 80 and y = Chart.Height \ 2. PieSlice_ReleasedOffThePie_StaysWhereItWas in ReglesTests copies that setup exactly. Both sequences are pure duplication. The pie one also carries a layout assumption, that the pie sits left of the legend, and that assumption belongs in one place.

I'll put two helpers in the Aides module. Cocher takes a control name, finds it with Controle(Of Control), sets Checked = True and clicks OK. Controle(Of T) needs a concrete type, and the callers mix RadioButton and CheckBox. So I use late binding through CObj rather than adding a typed overload for each. That works only if Option Strict is off in the test project, which I need to confirm. Camembert does the pie setup and returns a Drawing.Point inside the pie. Returning a point keeps the mouse calls readable as p.X and p.Y with their offsets.

Behaviour must stay the same. Cocher still goes through Parametres, so the dialog still opens, gets its one change and is confirmed. Any exception raised inside the dialog still surfaces through the existing rethrow. The drag offsets (+30, +40), the release at (2, 2) and the expected Offset values of 50 and 0 stay as they are. If Controle's Find comes back empty, a misspelled name now fails with an index error. That is acceptable in tests.

In the dialog round-trip test I add an assertion that udDepth starts at 10 before the test sets it to 5. That pins the default, so the later check of the stored value really proves a change happened. After the refactor, the Pareto, legend and pie tests should pass exactly as before.